When a scene hides an actor and then shows the same actor again within about a second, the actor blinks out and stays hidden, because the earlier hide finishes after the new show. Also, stopping a "self cloud" can act on whoever is the current actor at that moment, not the actor that opened the cloud. An actor shown again should stay visible, and the cloud stop should reach the right actor.

TurnOffActor sets the actor back to Neutral and then waits one second with WaitForSeconds. After the wait it calls SetActive(false) on dicActors[key] with no further check. If the script brings that same actor back during that second, the old coroutine still runs to the end and turns off an actor that is now meant to be on. Stopping every pending coroutine on each show would mean keeping handles per key. A simpler fix is to check at the end of the wait: if key is still currentActor, the actor was chosen again, so the deactivate is skipped. The emotion reset has already happened by then, so that part is unchanged. I'll update the summary comment to say this.

In the SelfCloudStop branch, actorCloud is recomputed from currActor.name.Substring(6). If the current actor changed after the cloud started, this points at the wrong entry, or at a key that does not exist. I'll drop that recomputation and use the actorCloud value stored when the cloud opened. I still need to confirm that it is always assigned on that path before a stop can arrive. A test should hide and then re-show the same actor within one second and check that it is still active afterwards. Another should switch actors between a cloud start and its stop, and check that the stop acts on the original actor.